Each slave's panel in the productivity view draws its own crude horizontal bars. It only ever shows the lamp states. It ignores the chosen chart type (bar or pie), the switch between states and productive/unproductive/undefined ratings, and the "ignore not evaluated" option. It also never shows the connection-error share. The panels should look and behave like the total chart: a real chart of the selected kind with a coloured legend beside it, giving name and value when zoomed. Double-click and right-click must keep working over it, and tests must be able to read the values shown.

Today ProductivePanel keeps the info and the StateDisplayMask and paints everything in OnPaint. GetRows yields the eight tiers in the order State1Solid to State4Solid, then State1Blink to State4Blink. It keeps a tier when bit 4 << i is set in the mask, then adds the off row. Each row becomes a filled rectangle whose width is the percentage of Width - 150, followed by the name and the time or percentage. ShowProductivity, IgnoreNotEvaluated and ChartType play no part, and the error state is never drawn. Because the panel draws its own pixels, nothing outside it can ask what values it shows.

The total chart already runs on a DevExpress ChartControl, configured by ProductivenessChartConfigurationService from series produced by ProductivenessChartDataService, with a ChartLegend beside it. Rather than teach OnPaint about pies, ratings and ignore rules, I put a ChartControl and a ChartLegend into the panel. I feed the chart GetSeries(info, New ChartDataServiceOptions(ShowProductivity, IgnoreNotEvaluated), mask) and let Configure build it. That keeps panel and total consistent and leaves the caption bar as the only thing OnPaint draws. When ChartType is None I fall back to Bar. Configure must also accept Pie, which ConfigureChartType currently rejects, so that case joins Donut as a pie view.

The legend has to mirror the chart. In ratings mode it gets productive, unproductive and undefined rows from the info's totals and colours. In states mode it gets the masked tiers, then off and error when their mask flags are set. Each row in states mode is skipped when IgnoreNotEvaluated is on and its ProductiveState is NotToEvaluate. The error time is TotalTime - TotalConnectedTime. I reorder the tiers to solid then blinking per tier, which is probably the data service's series order; that still needs a check against GetSeries. The mask bit for position i becomes 4 << (i \ 2 + 4 * (i Mod 2)), which keeps each tier on the bit the old loop used. The value text follows ShowPercentage as before. Zoomed, the legend shows "name (value)"; unzoomed only the value, because 269 pixels is tight.

Layout is done by hand in LayoutChart, called from AssignInfo and from the Zoomed setter. The legend takes its optimum width but never more than half the panel, and the chart fills the rest below the caption. ClearInfo must now clear the chart's DataSource and the legend items instead of just invalidating. I also want ChartLegend to repaint with a fresh layout when its public NeedRecalc is set, not only when its private flag is, since items change under it between refreshes.

The child controls cover the panel, so they would swallow input the panel handled itself. Today only lblNoData forwards DoubleClick. I loop over all three children, forwarding DoubleClick and raising ShowContextMenu on a right-button MouseUp. The caption strip stays uncovered by the padding and bounds, so the gripper and zoom/edit handling in OnMouseDown keeps working.

A test should open a view with known spans, force a refresh, and wait until every panel's ChartControl has a non-null DataSource. That works because ClearInfo nulls it and AssignInfo fills it. The test then reads the ProductivenessSeries values. With Press1 producing for a quarter of the 08:00–12:00 range and Saw2 all of it, tier 1 should read 25 and 100. Further tests could cover toggling ratings mode, ignore-not-evaluated dropping rows, and a pie chart type not throwing.